The public helper `IsAlpha` in Calvolor returns true for anything outside A–Z and a–z and false for letters, which is the opposite of what its name says. Callers and readers are misled. The helper should be named for what it actually reports, with behaviour unchanged.

Right now `IsAlpha` returns true for non-letters such as spaces or digits and false for letters, as its own comment says. The splitting loop uses it in two passes. The first pass skips characters while `IsAlpha` is true, so it skips non-letters. The second pass advances until `IsAlpha` is true again, so it runs over letters and stops at the next non-letter. The comments describe this in terms of "IsAlpha true/false", which hides the meaning. Flipping the return value to match the name would mean negating both loop conditions and every other caller, and that invites mistakes. Renaming to `IsNotLetter` keeps the logic exactly the same and makes the name honest.

Because the method is public static, other callers in the project probably need updating, and that still needs a look. I will rewrite the loop comments to talk about letters. Tests should fix the current behaviour: `IsNotLetter` returns true for a space and a digit and false for 'a' and 'Z'. They should also check that the split points stay where they are now.